When I edit the server data source that is currently open and change the user name or password, the app reopens it but keeps using the old sign-in. The credentials I just typed are never tried, and the old refresh token stays in the saved settings file. Editing the open data source should sign in again with what was typed. A wrong password should show the invalid-credentials message and leave the source signed out. The right one should sign in as the new user.

Today EditDataSource updates or adds the data source in the sensitive options, saves them with SaveOptionsSensitive, and calls OpenDataSource again if it is the current ConnectionManager.DataSource. Nothing drops the existing session first. The source is probably still logged in with its OAuthRefreshToken, so reopening it reuses that sign-in and ignores the new user name and password. The token is also written out again with the options.

The fix belongs in EditDataSource, not in OpenDataSource. Only the edit path knows the user may have changed credentials. Reopening a data source in general should keep working with a kept sign-in. I'll work out once, before saving, whether the edited source is the current one, and call Logoff on it. Then the save sees a signed-out source and writes no token, and OpenDataSource has to sign in fresh with what is in the fields. Checking "current" up front and reusing it afterwards keeps both decisions on the same answer. I still need to confirm that Logoff really clears the refresh token on the object. If it does not, the file assertion will catch it. Sources that are not current are left alone.

The test adds a server source, opens it, and records its token. It then seeds a local server store with user "bob" and password "pw". It edits through the editor window, setting user name and password. It answers the backup prompt with No, and captures any following message. With "wrong" it expects InvalidUserNameOrPasswordPleaseVerifyYourCredentials, IsLogged false, and the old token gone from the options file. With "pw" it expects no message and LoginInfo.User.Name equal to "bob".